The SoftwareSystems message classes no longer compile. They still point at the old Entities.AUTOSAR403 and Entities.EntityFoundation namespaces, but the domain types now live under DomainModel.AUTOSAR and DomainModel.EntityFoundation. The older-version message classes also need their catalog keys and message codes available again. These messages must build against the current domain model, and their texts and codes must not change.

This file imports ImplementationDataTypes, AsamHdo.Constraints and EntityFoundation.Core from the old torneTec.SystemDesk.Entities tree. CircularCompositionMessage also names IIdentifiable by its full path under Entities.AUTOSAR403.GenericStructure.GeneralTemplateClasses. Those namespaces have moved to torneTec.SystemDesk.DomainModel, with AUTOSAR403 renamed to AUTOSAR, so every reference breaks. I could add aliases or a compatibility shim, but I will retarget the usings and the fully qualified IIdentifiable to the DomainModel paths. That keeps the code honest about where the types live.

The older-version message classes in MessageCreator.cs name their catalog keys in GlobalizedMessage attributes. Those keys need a home, so I will add a Properties class in torneTec.SystemDesk.Core and import that namespace here. A Constants class in this file's own namespace, torneTec.SystemDesk.DomainRules.SoftwareSystems.Messages, will hold the message codes. CircularCompositionMessage passes Constants.ValidationRuleCircularComposition to its base constructor, so that constant has to exist. The codes must match the ones the attributes already show, and the unassigned codes must not collide with existing ones. A sibling message file also drops its Core.Messages import. I still need to check the files not shown for leftover Entities references. A test should confirm that each message resolves its catalog text and returns its expected code. For example, CircularCompositionMessage should still be built with its composition and rule name.